The test that checks the language chooser writes a kept language ("el-GR") into the current user's registry settings for the product and never removes it. Later tests then start with that language already kept, and their results may depend on which tests ran first. The test should leave the registry as it found it, so the other tests start without a kept language.

TheLanguageChooserListsTheCulturesAndShowsTheKeptChoice opens the product's key under Software\ZaldavexSoftware, named by the ProductGuid from UserInterfaceTranslator. It sets the "Language" value to the three-letter ISO name of el-GR, starts the UI with that culture, and checks that the LanguageSel combo box is visible, lists only "el-GR", and shows "el-GR". Nothing ever deletes the value. It persists in HKCU across tests, and probably across test runs. Other tests that assume no language is kept can then see el-GR, and whether they do depends on test order. A failed assertion makes this worse, because the value is left behind either way.

I'll put the key path in a local string so the setup and the cleanup use the same path. The using block that starts the UI and asserts goes inside a try. In a finally I reopen the key with CreateSubKey and call DeleteValue("Language", false), so cleanup still works if the value is already gone. The finally also runs when an assertion throws. I'm not restoring any earlier value, because the other tests expect no kept language at all. The checks themselves stay the same. A comment in the finally will say why the cleanup is there.